The mobile broadband helper does not build because it uses enum member names that the shared enums do not define. It refers to media type, band, bearer, radio state, scan mode, scan type and network mode values under names the enums do not have. The wanted outcome is a module that compiles against the enums as they are defined now, while each fallback keeps its meaning. When nothing is configured, the band and bearer must still come out as automatic, the radio as on, and the scan mode as automatic. Adapter ids must stay stable, because the device-list comparisons depend on them.

This helper reads user preferences from the configuration, detects TWWA devices and builds adapter info for them. Throughout, it names enum members the definitions do not have. Media type is written as EnumMediaType.ANY_MEDIA. The band fallback is EnumBandType.DEFAULT and the bearer fallback is EnumBearerType.NONE. The radio fallback is EnumRadioState.ON. Scan mode uses EnumMBNetworkScanMode.AUTO and MANUAL, mapped to NetworkModesEnum.AUTOMATIC_SCAN_MODE and MANUAL_SCAN_MODE. The home-network test compares against EnumMBNetworkScanType.HEN. This file itself already uses one real name: TWWA_SUCCESS in the device event handling. So the problem is inconsistent naming against one set of definitions, not a missing type.

I am not adding aliases to the enums to match the old spellings. That would leave two names for one value and hide which one is meant. Instead I pick the existing member that carries the intent at each call site. The log lines next to the band and bearer fallbacks both say "Automatic", so the fallbacks become EnumBandType.RADIOBAND_AUTO and EnumBearerType.TYPE_AUTOMATIC, not a "none" value. This matters for the bearer. The attach-permission check in the network stats code skips the comparison when the preferred bearer is TYPE_AUTOMATIC or the network type is unknown. A bearer fallback of "none" would make an unconfigured client reject networks whose bearer differs. Likewise the display code turns TYPE_AUTOMATIC into 3G before it looks up the text. The radio fallback becomes EnumRadioState.On. The scan mode switch uses Automatic and Manual and returns NetworkModesEnum.AUTOMATIC or MANUAL, with AUTOMATIC as the default. That matches what GetCurrentNetworkMode in the other file compares against to produce "auto" and "manual". EnumMBNetworkScanType.HomeNetworks takes HEN's place in both APN filtering paths, and it still maps to ApnRoamingNetworkPreference.HEN.

The media type goes everywhere this file uses it: the device change filter data, info.Media, the adapter id format string, and both DBCC discard list calls. It becomes EnumMediaType.MobileData. The discard list lookup and the add-to-cache call must use the same value, or a cached non-TWWA device would never be found again and every arrival would be rescanned. Using one value in both keeps that in step.

The edge case I care most about is the adapter id. The guid is built as media type, device id, manufacturer and model, and the comment gives an example. Changing the media type changes the prefix from ANY_MEDIA to MobileData, so I update the example in the comment to "MobileData.3001.[M].[X]". Within a run the ids stay equal for the same hardware on the same id, which is what the old/new list diffs need. Whether these ids are stored anywhere across runs, and so would stop matching older stored values, still needs a look.

Other files in the module need the same treatment: the network stats code (return codes, service type, network mode, bearer) and the band and bearer display code. Some using directives in the display code also look unused. The configuration manager has similar renames, such as LogicalOperatorType.AND and OperatorType.INLIST, and a GetResourceByID call that changes from ref to out. Every reference has to be resolved before anything builds.

Tests should check the fallbacks with no configuration: GetPreferredBand returns RADIOBAND_AUTO, GetPreferredBearer returns TYPE_AUTOMATIC, GetPreferredMBRadio returns On, and GetPreferredNetworkScanMode returns AUTOMATIC. The scan mode test should also map Manual to MANUAL. They should confirm that HomeNetworks selects the HEN roaming preference in both APN filters. They should check the exact adapter id string for a known device, and that a device added to the discard cache under MobileData is found there on the next event.